This node class no longer compiles against the reworked node base class. Other nodes now declare their overrides of Write, Read and similar members as protected internal, and the node-semantic flags were renamed. This file still uses the old accessibility and the old ModifyBoundary and ConstructionLine flags. It needs to build again. The node's semantics also need to say correctly that it is a dependant line used for construction, so code that filters nodes by semantic treats it properly.

Today this node overrides Write, Read, GenerateName, UpdateAncestors and FillWithPreview as plain protected. Sibling nodes declare the same overrides as protected internal, which probably means the base DependantNode now declares them that way. An override in C# must match the accessibility of the base member, so these five have to become protected internal. I'll leave the bodies as they are. The comment requiring Write's field order to match Read's stays true, and the serialized layout doesn't move. Other nodes have dropped their IO. qualifier on the archive interfaces, but this file already uses the bare names, so nothing is needed there.

GetNodeSemantic returns ModifyBoundary | ConstructionLine. Elsewhere the enum now uses names like Construction and Decoration in place of the old upper-case ones, and the names this file uses probably don't exist anymore. This node derives from DependantNode and builds a line from a parent object and a second intersection. So the closest honest description is DependantLine combined with Construction, not a straight rename to some boundary flag. I should check who tests for the old boundary semantic. Any caller relying on this node being flagged as boundary-modifying will need a look. A test should verify that GetNodeSemantic contains both DependantLine and Construction, and that a Write followed by a Read round-trips the next intersection id and the extremity unchanged.